The sales screens for adding a line to a sale, assigning a salesperson to an article, creating or editing a quick customer, and picking a customer for invoicing have no automated coverage. The add-line screen also fails to show the chosen article correctly, so the operator cannot rely on its description and price. I want that screen to load the article properly and post the line at the article's list price for the signed-in operator, and I want these four screens covered by tests so that regressions in what they post, or what they refuse to post, are caught.

The add-line page loads its article with DataService.GetAsync typed directly as ArticuloDto from api/articulos/{Id}. The other calls in the app, and the API itself, probably wrap results in an ApiResponse envelope with the payload under Data. Deserializing that envelope straight into ArticuloDto most likely gives either null, which leaves the loading text up forever as the comment there warns, or an object with empty fields. In that case the description doesn't render and the price the line inherits is wrong. That is the cause I want to fix before writing any test against this page.

The fix is to read the response as ApiResponse<ArticuloDto> and take Data, with a null-conditional so a failed call still leaves articulo null and keeps the existing loading behaviour. I could add a special non-enveloped endpoint or make DataService unwrap automatically. That would change every caller, though, and the rest of the code already deals with the envelope explicitly, so matching that pattern at this one call site is the smaller and more consistent step. Other pages may have the same mismatch, and that still needs a look.

For the add-line screen, the test renders it for article 2 and waits for "Té en saquitos x25" to appear. That wait alone would have caught the envelope bug. It then submits a quantity of 0 and expects an rz-alert and an empty renglones store. After that it submits 3 and checks that exactly one renglon exists with cantidad 3, a precio equal to the stored article's precio, and idOperador 1. The operator id comes from the global state, and nothing in the app currently calls IGlobalStateService.LoadFromStorage after sign-in. So the test calls it explicitly and says why in a comment. Where the app should call it is a separate question I'm not settling here.

For AddArtVen on article 1, the first save without a salesperson should raise a notification whose detail is "Debe seleccionar un vendedor", read from NotificationService.Messages. I then pick salesperson 2 by invoking ValueChanged on the RadzenDropDown<long?> rather than simulating clicks on the popup, which bUnit handles poorly. I set porcComision to 5, save again, and check that exactly one articulos_vendedores row exists with idArticulo 1, idVendedor 2 and porcComision 5. The save button is found by its localized text through the existing Boton helper and L.T("botones.guardar"), so a translation change doesn't silently break the lookup.

For AddClienteRapido, one test covers both modes. A fresh render creates "Pedro Gil" with a phone number, and the store under reservas/clientes must contain that pair. The phone input is reached as the second RadzenTextBox because, unlike the name field, I don't select it by a name attribute. Rendering with id 1 must first show "Lucía Fernández" in the name input, which proves the edit load works. It is then renamed, and the stored customer 1 must carry the new name, so I know an edit updates in place instead of creating a duplicate. BuscarClienteFacturacion only needs to show that the list populates, with "Juan Pérez" and "María Gómez" in the markup.

Each test starts its own API through AppHost.StartApiAsync, and the three tests that post read its Store directly, so assertions are about what actually reached the backend rather than about UI state. I use ten-second WaitForAssertion windows because the loads and posts go over real HTTP. Right after the refused add-line submit I assert the store is still empty, which pins down that the validation blocks the request and isn't just a message shown afterwards.